The test helpers for driving the program's dialogs are duplicated and limited. The shared answering helper, Ui.Answer, cannot answer a dialog that only opens when one of its own button presses runs: its timer does not tick again while that click is still running, so the chained dialog waits forever. To get around this, SystemJobTests keeps its own copy of a pressing routine. SystemJobTests and LabelJobTests each also keep a private copy of the menu-clicking helper. The shared helpers should handle dialogs that open from an earlier answer, so that each test class can drop its own copies.

Today Ui.Answer queues button captions and lets one timer find and click them. Once a button is found, the caption is dequeued and the button is clicked from inside the tick handler. A WinForms timer does not tick again while its own handler runs. If the click opens a modal dialog, the handler stays inside PerformClick, and the next caption is never looked for. SystemJobTests solved this privately with Press, which gives each press a fresh timer before clicking. The J16 test needs exactly that: deleting a row asks for confirmation, then saving leads to a Save dialog.

I prefer to fix the shared helper rather than promote Press as a second answering mechanism, because two helpers with slightly different behaviour invite misuse. In the tick, after dequeuing, I dispose the current AnswerTimer, set it to Nothing, and call Answer() again so the remaining captions get a new timer. Only then do I PerformClick. The ordering matters: the new timer must exist before the click blocks in a modal loop. Clearing AnswerTimer first probably lets Answer() start a new timer rather than reuse the disposed one. I still need to check how Answer() with no arguments behaves when the queue is empty. It should not leave a timer running forever, or if it does, that timer must be harmless.

The menu helper is copied in SystemJobTests and LabelJobTests. I move it into Ui as a public Sub Menu, with the same body. I remove both private copies so calls resolve to the module member, which is probably visible to the test classes as an unqualified name. Ui uses Cast and SelectMany, so I add Imports System.Linq there. In SystemJobTests, Press and its Buttons helper go away, and J16 calls Ui.Answer with the same four captions.

The J16 test itself pins the behaviour down. It should still find 998 lines written back, with its four captions answered in order across nested dialogs. The other tests that use Ui.Answer with a single dialog should keep passing unchanged. That shows that re-arming a timer per press does not disturb the simple case.